When I pick a facies property in the volume calculation process dialog and apply, then open the dialog again for the same process, the facies property is not shown as selected. The chosen property should come back selected on reopening, the same way the fault property calculation dialog already keeps its kept choices. Otherwise users cannot tell what is set, and they may lose the setting by applying again.

The facies tab's load code reads the use-facies flag from the style through Module1.getUseFacies and the kept property through Module1.getFaciesProperty. It then walks facies_.Items and selects the entry whose Subject matches that property. On a freshly opened dialog the list is probably still empty at that point, so the loop finds nothing and no selection is made. The stored value may be fine, and only the display is lost. resetPropertyLists fills the list before it matches, so the fix follows that order: call facies_.rebuild() just before the search loop. I choose this over waiting for some later refresh, because then the selection would hang on when that refresh runs. If the kept property is null or no longer in the project, the loop still matches nothing and the list is left with no selection, as before.

The test goes into Sweep4Tests, next to the fault property calculation case. It opens VolCalcProcessDialog on the "vol" subject, finds VolCalcFaciesTab through a recursive control walk, rebuilds the list, selects Project.facies_ and applies. It then opens a second dialog and asserts that getSubject() returns Project.facies_. That pins down both the save and the reload.